The C3D import step in the jobs driver is not reliable across runs. It always uses the same temp file and output folder and deletes that folder before importing. The import makes that folder the program's current folder, and the program probably starts in it again next time, so the cleanup can fail or pull the folder out from under the running program. Each run should import into a fresh folder, while leftovers from earlier runs are still cleared.

Today the step writes an empty jobs_walk.c3d into the temp folder and derives a fixed folder, jobs_walk_ plus the product name, which it deletes if it exists before the dialogs import the file. The import moves the current folder into that folder. If the program keeps that folder for its next start, which seems likely, a later run tries to delete the folder it is standing in. On Windows that probably fails, and if it doesn't, the program loses its current folder. Reusing one fixed name is the cause.

I'll keep everything for this step under one jobs_c3d folder in temp. Each run gets a GUID-named .c3d file, and the expected folder is that path without its extension, plus an underscore and the product name. Before that, I delete every subfolder of jobs_c3d except the one that equals the current directory, so older runs' folders go but the live one stays. The check is a plain string comparison, so it depends on both paths being full and spelled the same way. That seems fine, since I build the base with the FullName of the created directory, but it is worth keeping an eye on. Only folders are swept, so the small empty .c3d files are left to build up in jobs_c3d. The existing expectations on the import, such as the folder it lands in, should still hold when the driver runs twice in a row.